The OnRemove and OnAddOrUpdate handlers in the SuggestedRecord store track whether a batch altered the collection in a local called "flag". That name says nothing about what it means. It should read plainly as "the collection changed, so save", consistent with the sibling stores.

Today OnRemove sets a local boolean to true whenever Item.Remove succeeds. OnAddOrUpdate sets it when a record is newly added, or when an existing one is updated in the merge branch, which may also re-insert it. After the loop, SaveAsync runs only if that boolean is true. The logic is fine. The name "flag" just forces a reader to trace every assignment to learn that it means "something changed". I am renaming it to "changed" in both methods and leaving every assignment and the final check as they are, so behaviour is identical.

The same pattern repeats in the stores for articles, messages, reminders, help topics and balance shard ranges. I am making the identical rename there, including the reminder doc comment that refers to the flag, so the stores stay uniform. I am not extracting a shared helper. That would be a bigger refactor than this readability fix calls for.

Since the rename changes no behaviour, existing tests should keep passing unchanged. Those tests probably still need to check two things: an empty or no-op batch skips SaveAsync, and any real removal, addition or update triggers exactly one save.